When another process changes the game data while the anim notify editor's host window is already focused, the editor shows nothing new until the window is deactivated and activated again. It should refresh right away when its window is active, and still wait for the next activation when it is not.

Right now OnDataChangedExternally ignores changes that come from this process, which it detects through NTUtils.IsChangingGameData(). For any other change it only sets m_bPendingExternalUpdate, and the flag is probably consumed when the host window is next activated. That is fine for a window in the background. If the window already has focus, though, no activation comes, so the stale view stays until the user clicks away and back. The fix is to branch on whether the host window is active. If it is, the editor refreshes immediately. If not, it sets the pending flag as it does now.

This needs a m_bHostWindowActive field that the activation and deactivation handlers keep current. The refresh work also has to move out of the activation path into a shared RefreshAfterDataChangedExternally, so both paths do the same thing and both clear the pending flag. The starting value of the active flag needs a check. Tests should cover four cases: an external change while active refreshes at once and leaves nothing pending, a change while inactive refreshes on the next activation, a self-made change does neither, and two changes while inactive refresh only once.